The code-behind of the marks options dialog still uses the old MarksOptionViewModel and subject item API. Members have been renamed or reworked elsewhere: adding a group name, the current subject area, resetting group names and auto-filling, and SortOrder on subject items. The subjects options window used to get a separate view model. The dialog should build against the reworked view models and behave as before. New area-group names are added. Editing a subject name picks the matching group for the selected area and refreshes every area's groups. Alphabetical sorting assigns positions 1, 2, 3…. The options window opens on the current marks options view model.

The code-behind calls `AddGroupName`, `CurrentSubjectArea.ResetGroupName` plus `AutoFillGroupName`, sets `SortOrder` on `SubjectItemViewModel`, and opens `SubjectsOptionsWindow` through `CreateSubjectOptionsVm()`. The view model layer is being reshaped. Subject areas now expose `AreaGroup`, `AllAreaGroups` and `RaiseAreaGroupsChanged`. Area groups read `Item.SubjectId`. The course id comes from the main window view model rather than `ApplicationContext`. The code-behind has to follow those names or it stops compiling.

I map each call to its counterpart. Adding a typed group name goes to `AddNewAreaGroup`. The subject-name edit handler guards on `SelectedSubjectArea` and calls `SelectAreaGroup` with the edited value, then `RefreshAreaGroups`. The old comment said only the current area's names reset while other areas keep theirs. The new behaviour is different: the selection applies to the current area only, and the refresh then covers every area. I rewrite the comment so it does not keep claiming other areas are untouched. The early returns when the DataContext is not a `MarksOptionViewModel` or no area is selected stay as they are. The sort handler keeps its order-by-Name loop with one `RefreshData` call at the end, but writes `Position` instead of `SortOrder`. I update the comments to match. For the options window I pass the `MarksOptionViewModel` itself as DataContext. That probably means the window's bindings must now resolve against that view model. I still need to check its XAML, and what the code does with `vm` after `ShowDialog`, since it is no longer a separate copy.

A test should check that sorting three subjects gives Positions 1, 2, 3 in name order, with ties keeping grid order. Editing a subject name should select the like-named group only on the selected area and refresh all areas. With no selected area, nothing should happen.